When the watcher runs under Mono, account changes sometimes fail or behave unreliably. This affects disabling an account, unlocking it, changing its password and deleting an object. The trouble seems to come from the directory connection being torn down right after a change is sent, while the reply is still being read. These operations need to complete reliably on Mono without changing what each one writes to LDAP.

Each of DisableAccount, UnlockAccount, ChangePassword and DeleteObject gets a DirectoryEntry from the search result and wraps it in a using block. The entry is therefore disposed right after CommitChanges or DeleteTree returns. Under Mono, disposing the entry closes its LDAP connection. That close seems to race the connection's reader, which may still be handling the server's response to the change. That fits the intermittent failures. I could try to keep the using blocks and add some delay or an explicit wait before disposing. Nothing in the API gives me a clean point to wait on, though, and a sleep would just move the race. The simplest fix is to stop disposing these entries and let the finalizer or GC reclaim them later, once the reader is long finished.

This does mean connections linger until collection. For a watcher that makes occasional account changes that is probably acceptable, but it is worth noting in the region comment so nobody puts the using blocks back as a tidy-up. The values written stay as they are: userAccountControl with the 0x2 bit set, lockoutTime set to "0", and userPassword. DeleteObject collapses to a single call chain. FindAccount and any search-side disposal probably deserve a look for the same pattern. A test should run repeated disable/unlock/password/delete calls against a directory under Mono and check that each change lands without connection errors.